PowerBiService no longer compiles. Its report and dashboard embedding code passes named arguments to the EmbeddingConfig constructor that no longer match that constructor's parameter names. The service needs to build again and still produce the same embed token and element type for both reports and dashboards.

The report path and the dashboard path in PowerBiService each build an EmbeddingConfig from the id, passed positionally, and named arguments: embedUrl, embedToken, tokenId, type and expiration. The EmbeddingConfig constructor now probably names the token and type parameters differently. Named arguments bind by name, so these two calls no longer resolve. This looks like part of the wider move to netstandard2.0, where other services are being adjusted too.

I could switch to positional arguments to avoid depending on names at all. But embedUrl, the token and tokenId are probably all strings, so a wrong order would compile and silently swap values. I'll keep named arguments and just use the constructor's current names. The values stay as they are: embedToken.Token for the token, "report" or "dashboard" for the element type, and the expiration's DateTime. Any other callers of EmbeddingConfig still need a look. A test should check that report and dashboard configs carry the right token, token id and type string.